Scenes built in code do not match the real game yet. Renderers assigned to script fields through the field-filling helper end up with no material, so nothing identifies what they should draw. The Director camera also looks along the wrong axis. Both problems show up when the Level1 scene is built, and both need fixing.

The helper that fills a script's fields makes an object for each field, names it after the field when it is a GameObject-like object, and then assigns it. A Renderer created this way gets no sharedMaterial. Any script that reads or swaps the material on such a renderer probably hits null or cannot tell which one it has. The simplest fix is to give each Renderer a new Material named after the field. I would rather set it in this one helper than have every scene set materials by hand, because the field name already appears here and gives a stable, readable identity. The Director is currently rotated (90, 0, 0). Level1 moves along Z, so the camera has to be turned -90 degrees around Y, which makes its rotation (90, -90, 0).

The Common setup is shared, so the new camera rotation also applies to every other scene that calls it. That still needs checking against the title scene. A test should check two things. First, that a filled Renderer field has a non-null sharedMaterial whose name equals the field name. Second, that the Director's localEulerAngles are (90, -90, 0).